The range box's typing check tests the wrong character when the entry has leading or trailing spaces. The length test counts the raw text, and the second branch rewrites from the raw text, but the character test reads a slice of a transformed copy. Spaces can shift that slice, or make the copy too short to slice. The check should test the same characters the other steps count and keep.

In the rangeComboBox handler, each branch first compares the length of Holder035's text against a stored value. The slice that is then checked comes from SingletonHolder0702 applied to InstanceHolder031 of that text, not to the text itself. The second branch rewrites the box using a slice of the untransformed text. InstanceHolder031's exact job is unclear from its name. The sibling fileCombo handler drops a Trim() at the same spot, so it is probably a trim. If so, a leading space moves every position by one, so the tested character is not the one the length refers to. A trailing space makes the trimmed copy shorter than the length just checked, so the slice can run past the end.

I will slice Holder035's text directly in both branches. That way the length test, the character test and the rewrite all work on one string. Rejecting or cleaning whitespace elsewhere would be a different behaviour. The category, identityIssuer and fileCombo handlers have the same pattern and need the same fix. A test should use entries of the checked lengths with a leading space and with a trailing space. It should confirm the alert fires on the raw character at that position and that nothing throws.